BoolOption is declared twice: once as a write-only property that stores the flag in the registry, and once as a read/write property whose setter does nothing. I want a single BoolOption that both reads and persists the option, so callers' changes actually reach the registry.

In this part of the clsRtm module, BoolOption(Zweig, Subkey, OptName) is a WriteOnly property. Its setter calls RegSchreibenEx with CInt(newValue).ToString. Elsewhere there is a BoolOption with the same parameters. Its Get reads the registry value and returns Val(Left(sReg, 2)) <> 0, but its Set block is empty. That second property is probably in another part of the same partial module. If so, the two declarations clash, and the one with the getter would silently drop writes.

Rather than keep the write-only copy, I'll move its RegSchreibenEx call into the empty setter and delete the WriteOnly declaration. That leaves one property that reads and writes. The stored format stays CInt(value).ToString, which is "-1" for True and "0" for False. The getter's Val(Left(sReg, 2)) <> 0 reads "-1" back as True, so round trips keep working. A test should set True and then False and check that the getter returns the same value each time. It should also check that existing callers of the setter still compile against the one remaining declaration.